Opening the counters-and-resources editor is logged under different action names and different stage names depending on which structure editor it is opened from. The log uses a mix of stage words for the same idea: before-action, request, begin, success, response, fail, cancel. This makes the activity log hard to filter and to compare between screens. The "own" wording for counter inheritance is also unclear. Log actions, log stages and the counter-inheritance wording should follow one consistent vocabulary across the Toir controls, so that the same user operation always shows up the same way in the log.

In this standard-structure view model, the counters-and-resources command writes a log entry with ToirLogAction.UnitPassportEditCountersAndResources and stage BeforeAction before the dialog opens, and Success after it closes. The regular detail-structure editor logs the same operation as EditCountersAndResources with Request and Response. The financials, certificate and interactive-plan code each have their own naming as well: Begin, Fail, Cancel, and actions such as CertificateView or InteractivePlanTI. After the dialog, the code also decides IsConvertable by comparing the result of GetCountersInheritance with CountersInheritance.Own, and a child check looks for counters whose Inheritance is CounterInheritance.Own with a matching counter class.

I am settling on one scheme. Both counter editors log CountersAndResourcesEdit. Stages become Start, Finish, Error and UserCancel. The Own members of both inheritance enums become Individual. I am renaming the shared enums rather than adding aliases, because keeping the old names next to the new ones would leave the split vocabulary in place. The consequence is that every caller has to move in the same step, or the build breaks. That covers the financials period dialog, the certificate editor, the interactive plan command and the other structure editor, plus code in files I still need to look at. Some of those files also get an Expression alias so that the name resolves to the filter type. Here I am also swapping the Common.Extensions using for JetBrains.Annotations. I still need to confirm that nothing in this file depends on the extensions namespace.

The behaviour has to stay the same. The Start entry comes before ShowWpfDialog and the Finish entry comes after it. The cached caption is still cleared and the change notification for CountersAndResourcesString is still raised. IsConvertable is still true only for the renamed individual inheritance. A test should pin the message text that ToirLogMessage.GetMessage returns for each renamed action and stage pair, so that existing log readers see stable text. It should also check that a child with an individual counter of the given class still returns true.